Two things in the world tools misbehave. The tree billboard capture frames the original tree rather than the copy it places at the origin. For a tree standing away from the origin, such as one at (-20, 0, 20), the camera ends up pointed at the wrong place. Its sky blue background also comes out opaque in the saved PNG, because that colour is not a whole number of 8-bit steps. The FPS label should also refresh on the next frames after a pause of over a second, even if it has only just refreshed. Tests should hold all of this.

In `TreeToBillboard`, the copy is instantiated at the origin as a local in `Start`. `ConvertToImage` then reads its bounds from `objectToRender`, the original. The clip planes and orthographic size therefore come from a tree that can sit far from where the camera looks. I will keep the copy in a field, take the bounds from it, and move the camera to the copy's centre in x and y while keeping its z. The background test compares RGB exactly. The texture holds 8-bit channels, so a background colour between steps never matches after the round trip. I will allow a difference of under 1/255 per channel, which still leaves blended edge pixels opaque.

In this test I want to pin the geometry for a tree at (-20, 0, 20). The copy is 8 high and 4 deep, so the camera should sit at exactly (0, 4, -6), and the far clip plane should land near 18 under the existing formula. For transparency I will read the saved PNG directly: find the IDAT chunk, read its big-endian length, inflate it with `ZLibStream`, and take the first five bytes. Those are the filter byte plus the first pixel's RGBA. The alpha of that pixel must be 0. This probably relies on the image starting in the first IDAT chunk, which is fine for a 512 x 512 image.

For the FPS counter, the fix lives elsewhere and still needs a look. The test first runs single frames until the label refreshes, so a refresh has just happened. It then clears the label, sleeps 1100 ms, and runs two frames. The label must be non-empty, meaning the whole pause is counted rather than lost to the reset.